The composer no longer compiles now that the shared palette exposes its brushes as general brushes rather than solid-color ones. Its input box must still show a half-opacity accent border on focus and return to the gray border when focus leaves.

When the composer's text box gains focus, it builds a new SolidColorBrush from Pal.Accent.Color at 0.5 opacity for the box border. On losing focus it sets Pal.Gray300. Reading .Color directly only works while Pal.Accent is typed as a solid brush. With the palette now typed more generally, that member access no longer resolves. The gradient fade elsewhere has the same problem with Pal.Surface.Color, so this is a project-wide consequence of the palette change, not a local bug.

The smallest fix that keeps the same look is to cast Pal.Accent to ISolidColorBrush and read its Color. I could add a separate color constant to the palette instead, but the cast keeps one source of truth and matches how the fade is handled. The cast assumes the accent really is a solid brush. If it ever became a gradient, this would throw at focus time, which is worth a check. I am also adding the Avalonia.Interactivity import, which probably serves routed-event code elsewhere in the file and still needs a look. A test should focus the text box and check that the border color equals the accent color at 0.5 opacity, then blur it and check that the border is back to Gray300.